Several retry wrappers in the WebApiLib service layer keep their result in local variables whose names don't match the method they belong to. The IP-allowlist create, update and delete methods and UpdateIpNeedToConstraint all reuse a name about share rules. Admin_GetAccountBoss has an odd underscored name. Two account methods use PascalCase locals that look like method names, and GetIpAllowedInfos drops the plural. This makes the code misleading to read and review, and copy-paste mistakes are easy to miss. Each local should be named after its own operation, in consistent camelCase, with no change in behavior.

Each wrapper method here follows the same template. It creates a fresh WebApiResult, sets the out parameter to a new instance, and loops while Success is false. The loop keeps going only when RetCode is 0, 2, 3, 14 or 501. Inside the loop it bumps iRetryCnt and calls the matching method on g_AccountService or g_AdminUserSettingsService, swallowing any exception. At the end it returns the last result. The logic is fine. The trouble is the name of the result local.

The cause is almost certainly copy-paste. CreateIpAllowedInfo, UpdateIpAllowedInfo, DeleteIpAllowedInfo and UpdateIpNeedToConstraint all call their result getShareRuleResult, which has nothing to do with share rules. Admin_GetAccountBoss uses getOuts_AccountBossResult, and it is unclear what "Outs" was meant to mean. GetRecentLoginDevicesByPlatform and GetAccountSecurityInfos use PascalCase locals. Those read like method names, and in the first case like the type of the out parameter, GetRecentLoginDevicesByPlatformResult, whose constructor is called on the very next line. GetIpAllowedInfos names its local getIpAllowedInfoResult in the singular. Someone scanning these methods can't tell from the variable which call it holds.

The fix is a pure rename. Each local takes the camelCase form of its own method name plus "Result": getAccountBossResult, getRecentLoginDevicesByPlatformResult, getAccountSecurityInfosResult, getIpAllowedInfosResult, createIpAllowedInfoResult, updateIpAllowedInfoResult, deleteIpAllowedInfoResult and updateIpNeedToConstraintResult. I could pull the retry loop into a shared generic helper, since the code clearly invites it. But that changes control flow and how out parameters are handled across dozens of methods, which is a much bigger and riskier change than this one. Renaming keeps the existing template intact and only makes it honest. The same goes for the tangled loop condition: I'll leave it as it is.

Edge cases come down to getting every occurrence. Each local appears in the declaration, in all six places in the while condition, in the assignment from the service call and in the return. If one is missed, it either won't compile or, worse, refers to a different variable if one with the old name were still in scope. Each method has only one such local, so compiling the project catches any miss. For getRecentLoginDevicesByPlatformResult, the lowercase first letter is what now separates it from the type GetRecentLoginDevicesByPlatformResult, so I need to make sure the `new GetRecentLoginDevicesByPlatformResult()` assigned to ResultData keeps its capital G. The inconsistent indentation of that assignment line and the trailing spaces in DeleteIpAllowedInfo's condition are outside this rename and stay as they are.

The matching service-side file has the same problem with its URL string locals. strGetAccount is used for get_account_boss, strGetAccounts for get_account_subordinates, and strGetUserRoles for both the set_account(s)_status_to_resigned endpoints. Those should be renamed in the same pass after their endpoints, leaving the URL strings, headers and content types untouched. GetIpNeedToConstraint and other wrappers I'm not touching probably deserve a look for the same pattern later.

Since nothing observable changes, a test should confirm that behavior is preserved. For a wrapper such as CreateIpAllowedInfo with a stubbed service, a successful first call should return that result and fill globalData. A RetCode outside 0, 2, 3, 14 and 501 should stop the loop and return that result. Running the same checks before and after the rename should give identical outcomes, and a clean build confirms no stale references remain.